On a PC whose regional settings use a decimal comma, such as German, applying a fractional high voltage like 8.5 kV from the CE control screen's high-voltage panel does not work as chosen. The instrument should receive and apply exactly the value the operator entered, whatever the Windows locale.

The command that starts the electricity step is built with string.Format and no format provider. That means m_Voltage, m_Current, m_Power and m_TimeSeconds are formatted in the current thread culture. According to the test, this is the culture of the window thread at the moment Apply is clicked. Under de-DE, 8.5 becomes "8,5". The COND:ELECTRICITY parameters are already comma-separated, so the instrument probably reads the decimal part as an extra parameter, and every value after it shifts by one position. The fix is to pass CultureInfo.InvariantCulture to that one string.Format call. Changing the thread culture around the send would also reach unrelated UI text, so a per-call provider is the better choice.

The neighbouring ISEQ ENGY and STRT commands format only CosyListId, which is an integer. Those lines are probably unaffected, but I will still check other SendCommandCE calls in this project that format doubles. The test should set de-DE around the Apply click, choose 8.5 kV, and check two things: that the voltage readback starts "8.5" or "8,5", and that the high voltage stays on for roughly the two chosen seconds.